Clearing chat history from the general settings panel goes wrong when another database transaction keeps the shared lock busy for more than ten seconds. The clear waits out the lock and then carries on, but instead of the "删除聊天记录成功" tip the user gets a failure or an exception. A clear that went through after the wait should report success like any other clear.

StartTransactionSTA calls Monitor.TryEnter on DBSetting.handle_lock with a 10000 ms timeout and ignores the result. After a timeout it still begins the ReadCommitted transaction and runs the action, but the finally block always calls Monitor.Exit. If the lock was never taken, that Exit throws SynchronizationLockException. Because it is thrown from finally, it replaces the normal return, so the caller probably treats a committed clear as failed. The fix is to keep TryEnter's result in a local and call Exit only when the lock was actually taken. I could switch to a blocking Monitor.Enter, or throw when the wait times out, but either would change the existing behaviour that the action runs anyway after ten seconds. So I keep that behaviour and spell it out in the doc comment. The using block around the context is unaffected.

The test needs a second thread that holds handle_lock for longer than the timeout. It sleeps 10500 ms inside the lock and signals once it holds it. Then the test presses btnDeleteChat, confirms OK, and waits until lblTip on FrmSet reads "删除聊天记录成功". Bringing in System.Threading for Thread and ManualResetEventSlim makes Timer ambiguous, so the existing PickFolder helper has to name System.Windows.Forms.Timer in full.